The adjustment history shows wrong occurred times. The stored timestamp column now holds Unix microseconds, but the history reader still treats it as seconds, so dates come out far off. History entries should show the real moment each adjustment happened.

The reader in SqliteAdjustmentHistory builds each row from column 5 by passing sqlite3_column_int64 to DateTimeOffset.FromUnixTimeSeconds. The occurred time is stored as Unix microseconds, as the adjustment list source's comment now says. So this call reads a value a million times too large as seconds. Times that large probably fall outside the range DateTimeOffset can hold and make the read fail, or at least come out wrong. I want the same conversion the list source uses, SecurityRowStamp.FromMicroseconds, so both readers agree with each other and with the writer, rather than dividing by a million by hand here. The other columns, the reason cast, text, int and optional uids, stay as they are.

I should still check that nothing else in this file or nearby readers treats that column as seconds, and check the write path and any queries that filter or sort on it. A test should write an adjustment with a known instant that has sub-second precision and read it back through the history. It should pin down that the round-tripped timestamp matches.